The ASN.1 collection classes still depend on a base collection, a parse interface and a tag type whose names are unclear, such as Quatezo_QF, Quatezo_GB, Quatezo_FB, Quatezo_C1C and Quatezo_L5C. Anyone reading the CMS recipient, signer, certificate and CRL sets has to guess what these do. They should be expressed in readable terms, with parsing behaviour unchanged.

The recipient-info set derives from Quatezo_QF and implements Quatezo_GB. Its constructor passes Quatezo_FB.L to the base. When parsing, the explicit Quatezo_C1C returns null for any tag other than Quatezo_FB.M. Otherwise it creates a Quatezo_UG, appends it through base.Quatezo_L5C and returns it to be filled. Quatezo_L5C(Quatezo_TG) sets the owner first and then appends. The behaviour is fine; the trouble is that none of these names say what they are. I'm switching to the descriptive base and interface names: SetOf, IAsnSerializable, AsnTag, GetElementToParse and Add. I'm not wrapping the old ones in adapters, because a second layer of names would only add more indirection.

The same rename has to land in the sibling sets (signer infos, certificates, CRLs, extensions, capabilities, attribute sets) and in the matching base types, or nothing compiles. Some of those also use the clear, remove, remove-at and OID value members. The public Quatezo_L5C overload on this class keeps its name, so callers are unaffected. A test should parse an encoded RecipientInfos containing a tagged non-key-transport choice. It should pin down that the choice is skipped, and that key-transport entries are appended in encoded order.